Saving an alternative-specific rule after editing it can silently move its conditional attributes to the wrong levels. This happens when the rule's levels are sparse, for example only levels 2 and 5 are set. Each level should be saved back under the same number it was loaded with, so a load-then-save round trip leaves the rule unchanged.

When the view model is built from an AlternativeSpecificRule, it creates one AltSpecRuleRowViewModel per key in ConditionalAttsByLevel, in key order. So the rows only represent levels that are actually present. ToRule then throws that information away. It writes row i to level i + 1, so a rule with levels 2 and 5 comes back as levels 1 and 2. That holds only when the keys happen to be a contiguous run starting at 1. Each row already carries an Index for its level, probably set from the zero-based level in the row-construction code, so the fix is to write Rows[i].Index + 1 instead of i + 1. Filling in empty rows for the missing levels would also avoid the shift, but it would change what the UI shows, and it would save empty sets that the original rule never had.

I need to check that Index is really the zero-based level when the row is built. The one-based conversion has to match the conditional attributes' x.Index + 1. Both comments need updating so they describe how the level is written back. A test should round-trip a rule with non-contiguous levels and assert the same keys and sets. It should also cover a contiguous rule starting at 1, and a rule with no levels.